Pressing back on the Instruments screen does not return to the piano, unlike on the Songs screen. Every scene should answer the back button consistently, except the Comercial scene, so users never get stuck on a screen without a way back.

Right now `BackButtonExit` is attached only where each builder remembers to add it: once in the builder that also adds `MainAd`, `BannerAd` and the notification and analytics pieces, and once in the builder that adds `PlaySongsAd`. The instruments builder probably never adds it, so back does nothing there. Adding it builder by builder would leave the same gap for the next scene anyone writes. So I'll attach it once, after the scene switch in the dispatcher, for every scene except "Comercial", which probably has to deal with back on its own terms.

I also have to take it out of the two builders, or those scenes would end up with two handlers. The `default` case for an unknown scene name should `return` instead of `break`, so a scene that doesn't exist gets no back handler. The test should open Instruments from the piano, press back, and expect "== PianoScene ==" again. It should also check that a final back still quits, that the banner loads once, and that no exception appears.